The key-check result for "licence check passed" is spelled differently across the client. This export code uses Success, the Esv1Df sender uses NONE, the Appendix 5 screens use AllChecksPassed, and Appendix 6 uses Valid. Anyone reading or adding a licence gate has to find out which spelling applies in each place, and a name like NONE reads like a failure. I want one clear, shared name for the passing result, used the same way everywhere. Export, sending and signing behaviour must not change: the same documents proceed or are blocked, with the same messages.

In this export routine, keyChkResult holds the outcome of the iprotect checks (CanProcess, CanProcessDocDate, CanRunModule), and KeyChkResult.Success is the value for "proceed". Several paths compare against it or assign it. DocFlow mode turns a pass into DocflowServiceBlocked when the export module isn't licensed. The certificate-module rule can set it back to Success outside demo mode, or block it when certificate forms are present without that licence. NetRepBlocked is folded into Success. The non-licensed branch and FSSByDemand set it outright. The contribution EDRPOU loop, the main export branch and the per-row loop all run only while it equals Success. At the end, the warning MsgBox is shown whenever it is not Success.

The problem is only the vocabulary. The same passing outcome is named Success here, NONE in the Esv1Df code, AllChecksPassed in Appendix 5 and Valid in Appendix 6 (as ExeCryptor.KeyChkResult.Valid). A reader can't tell from the code alone that these mean the same thing. NONE especially looks like "nothing passed". I'm settling on a single member, KeyChkResult.Ok, and moving every caller to it.

I could keep the old names as aliases next to the new one, but that would keep the confusion this work is meant to remove. New code would go on picking whichever spelling it saw nearby. So I'm replacing the usages instead. In this file every comparison, inequality and assignment that used Success becomes Ok. That covers the final `!=` that decides whether the licence warning appears, and the places that reset NetRepBlocked or force a pass for FSSByDemand and the non-licensed branch. The other states (DocflowServiceBlocked, NetRepBlocked, CmplInvalid) are left as they are.

The literal comparison in the free-form condition needs care: `keyChkResult != 0` sits next to `keyChkResult == KeyChkResult.Ok`. It stays a numeric comparison. That only keeps its current meaning if the passing member still has the underlying value the old one had, which is probably 0 given the NONE spelling elsewhere. I need to confirm the enum definition before relying on it. The same applies to the Appendix 5 and 6 code that casts to int and compares `(int)KeyChkResult.Ok`, and to any value persisted or passed as an integer. Renaming must not renumber anything.

Because the shared enum's member name changes, every file that refers to the old spellings has to move in the same step or the build breaks. That includes the Esv1Df sender, both appendix modules and whatever else the compiler flags. A project-wide search for Success, NONE, AllChecksPassed and Valid qualified by KeyChkResult should find the rest. I also need to check that none of those names is referenced through reflection, string parsing or serialized settings, where the compiler wouldn't catch it.

For testing, a clean build is the first gate. Beyond that, behaviour should be pinned down to stay identical. A passing check lets the export branch run and skips the final warning. A NetRepBlocked result is still treated as passing. In DocFlow mode without the export module, the result still becomes DocflowServiceBlocked and the warning appears. With certificate forms and no certificate licence, the pass is still blocked. A test should also fix the underlying numeric value of the passing member, so the `!= 0` check and the int casts keep working.